When grid lines are selected and the grid generator rebuilds the grid, the view model wipes the editor selection directly. It skips the guarded clearing path the rest of the editor probably uses, so the selection state and its listeners can drift apart after a grid update. Clearing should go through that shared path. While in the file, unused imports should be removed.

Today, after the grid is regenerated, GridGeneratorViewModel checks whether editorContext exists and whether Selection.Grid.Any is true. If so, it calls Selection.Clear(), publishes SelectGridLines with the current grid selection, and then asks the ViewportRenderer to re-render. The raw Clear() likely bypasses whatever checks and notifications the selection normally runs. I plan to call Selection.TryClearSelection() instead, which is probably the entry point the editor tools rely on. I prefer this to adding my own notification next to Clear(), because that would copy logic that belongs in the selection class. I still need to confirm TryClearSelection exists with that name and what it does when it declines to clear.

One thing I want to verify is the SelectGridLines message. It reads Selection.Grid.SelectedObjects after the clear call, so I need to know what listeners actually receive there, whether that is an empty list or the old lines. The null and Any guard stays as it is.

The usings for GUI.Framework.Messages, Products.Wall.Helpers, Model.Interfaces and Model.ModelProcessing look unused, and a build will confirm that. A test should regenerate the grid with grid lines selected and check the resulting selection state and the message sent to subscribers.